The rich-text typewriter effect in the dialogue bubbles re-strips the whole phrase's markup on every printed character. This wastes work on every letter, and the cost grows with phrase length. Printing should look exactly as it does now, without that repeated per-character work.

Right now the printing coroutine loops from one to RichTextLength. On each step it runs a full Regex.Replace over the phrase, removing every tag, and only then indexes position count - 1 to get the current visible character. That character drives the extra pauses after commas and sentence ends. The phrase never changes inside the loop, so the stripped text is identical every time. The cost is a regex pass and a new string allocation per letter, which means quadratic work and GC churn for long phrases. I'll compute the stripped string once, before the loop, and index into it.

I am keeping the same pattern and the same indexing so behavior doesn't shift. If RichTextLength and the regex disagree about what counts as a tag, the indexing could be off. That risk exists today and is left as it is. The animated, audible bubble has the same per-character strip in its loop, so I'm changing it the same way. A test should confirm that the pause characters and the printed substrings match the previous output for a phrase that contains tags.